The UI test helpers can press buttons and answer message boxes. They cannot yet answer a file Open or Save dialog. That leaves the editor's New, Open, Save and Save As commands untested, and the LED insert window's Save and Load as well. Tests need a way to pick a file path for the next file dialog, the way a user would.

The Ui module already has an Answer mechanism that acts on the next form of a given type, plus a Click helper that presses a named button. Under Mono, the common file dialogs show up as a "DialogForm", so I can hook that form type. I would not reach into dialog internals. I want to act like a user: type the path into the file-name box and press the confirm button. The file-name box is probably the one ComboBox with DropDownStyle DropDown, so I'll search the control tree recursively for it. Other combos, like the file-type filter, are probably DropDownList, but that still needs a check. The confirm button reads "Save" or "Open" depending on the dialog, so I'll click both. That only works if Click ignores a button that doesn't exist; I still need to check that.

Tests should cover the following. Save As writes the model and values to the chosen path. Save then reuses that path without asking. Open restores the model and the values. A file of the wrong kind, or one that can't be read, is refused and leaves the settings unchanged. The LED insert window's Save and Load round-trip its styles. In that window, Exit calls Dispose before Close; I'll swap them so Close runs on a live form.